The rolling-sphere test only checks that ten topography surfaces appear and the filled region is deleted. It never checks that the surfaces have the right height. A surface could be built with wrong elevations, or miss a mast, and the test would still pass. The test should confirm that each mast's top lies on the built protection surface. It should also fail in bounded time rather than hang.

Right now the test builds a roof with four masts, draws a region and runs the build. It then asserts ten TopographySurface elements and no FilledRegion. That proves the triangulation count but says nothing about geometry. I want to probe the surfaces physically. For each mast I cast a ray straight up from z = 0 at the mast's plan position, using a ReferenceIntersector scoped to each surface through a fresh View3D. I take the highest hit, rounded to three decimals in millimetres (feet × 304.8). The assertion is that this equals 3000 plus the mast's third coordinate. The 3000 offset is probably the roof's base elevation in the Roof helper, which I still need to confirm.

To reuse the mast coordinates, I pull them into a local array. Its first tuple uses doubles so the tuple type infers as doubles. The Roof helper probably has to accept an array rather than only a params list, and that needs a look. The mast 20 mm from the edge sits on a thin triangle, so a point near a boundary could be missed or hit twice. Taking Max over every hit on every surface covers that. If no surface is hit at all, Max throws, which still fails the test. The intersector work runs in Task.Run. Since that could block, I give the Fact a 60000 ms timeout so a deadlock fails fast instead of hanging the run.